The web-service stubs no longer compile. The `ExecuteLicenseAction` service contract is declared twice in the `MiteRio.License.WebServiceStubs` namespace. The copy in this file also names a fault type, `executeLicenseException`, that is defined nowhere.

Separately, the client class's partly qualified `MiteRio.License.WebServiceStubs...` names can bind to the wrong place now that callers sit under other `MiteRio.*` namespaces.

I want the stubs to build with exactly one `ExecuteLicenseAction` contract: the one in `Reference.cs`. The client should keep its current public surface and behaviour. This matters because the licence command-line tool and the desktop client both depend on these stubs.

Two things live in this file that matter here. The first is an `ExecuteLicenseAction` interface carrying `ServiceContract` with `ConfigurationName = "ExecuteLicenseAction"`, with `executeLicenseAction` and `executeLicenseActionAsync` operations. Its fault contract names `executeLicenseException`. The second is the client class, which explicitly implements that interface and forwards to `base.Channel`. `Reference.cs` declares the same contract in the same namespace, and that one is the one we actually want: it has full action URIs and uses `XmlSerializerFormat`, like its sister contracts. Two partial-less interfaces with one name in one namespace is a duplicate-definition error. On top of that, this copy references a fault type that does not exist.

I could delete the duplicate outright. I could also invent an `executeLicenseException` type to satisfy the attribute, but that would still leave two conflicting contracts, so it fixes nothing. Instead I'll fence the whole interface with a preprocessor symbol that nothing defines, `EXECUTE_LICENSE_ACTION_FAULT_VARIANT`. That keeps the fault-contract variant visible for reference while keeping it out of the build. Above the guard I'll add a short comment saying which contract is built and why this one is parked. Otherwise the next person will wonder why an interface is dead.

The client's explicit implementations stay as they are in shape: they implement `ExecuteLicenseAction.executeLicenseAction` and `executeLicenseActionAsync` with the request and response wrapper types. Those members will now bind to the `Reference.cs` interface. Before relying on that, I need to confirm the retained contract has exactly those two signatures, with the same wrapper types. I also need to confirm `executeLicenseActionRequest` and `executeLicenseActionResponse` are defined once and still carry `parameter` and `@return`. If the signatures differ, the explicit implementations fail to compile and I must align them instead.

For the names, I'll prefix the fully written `MiteRio.License.WebServiceStubs...` references in the client with `global::`. Callers are being moved around: `MiteRio.LicenseCmd` now writes `License.WebServiceStubs`, and other files import `MiteRio.License.Constant` and `MiteRio.License.ZalveTo`. A lookup that starts with `MiteRio` can probably be captured by an enclosing or nested namespace or type of the same name. `global::` pins it to the root and changes no behaviour. The sibling `GetActivationStatesClient` gets the same treatment, so the stubs stay consistent. Short unqualified names like `executeResponse` and the cast to `ExecuteLicenseAction` already resolve within the current namespace, so I'll leave them alone.

One edge case is `ConfigurationName`. The endpoint configuration keys on `"ExecuteLicenseAction"`, so I should check that the retained contract uses the same configuration name. Otherwise the parameterless client constructor would no longer find its endpoint at runtime. Another is anyone defining the guard symbol by accident; the duplicate would come back immediately. The name is specific enough that I accept that risk.

A test should pin down three things. First, the solution builds with one `ExecuteLicenseAction` type, which I can check through reflection over the assembly. Second, that type's operations carry no fault contract naming `executeLicenseException`, and they use the action URIs from `Reference.cs`. Third, the client still exposes `executeLicenseAction(executeRequest)` returning `executeResponse`, and `executeLicenseActionAsync(executeRequest)` returning a task of `executeLicenseActionResponse`, so existing callers such as the command-line tool keep compiling.